The notification appearance REST wrapper still declares itself in the EldeRen.Core.elderen.common.notifications namespace. It also refers to its helpers through EldeRen names: the Utils import, the JSON serialization attribute, and the Icon and Sound wrapper types. The notification types around it are moving to GeneXus.Core.genexus.common.notifications and GeneXus.Utils. Left alone, this wrapper falls out of step with the rest of the notifications group. It should live under the GeneXus naming and refer to its companions there too. Its REST and JSON shape must not change, so clients see exactly the same payload.

SdtNotification_Appearance_RESTInterface wraps an SdtNotification_Appearance and forwards every property to the wrapped sdt. The Icon and Sound properties build fresh wrappers around sdt.gxTpr_Icon and sdt.gxTpr_Sound, but only when the matching ShouldSerialize..._Json check passes; otherwise they return null. Several references in the file are spelled with EldeRen: the using for EldeRen.Utils, the fully qualified EldeRen.Utils.GxJsonSerialization attribute, the namespace declaration, and the full names of the Icon and Sound REST wrappers. The Icon and Sound classes, and the rest of the notifications group, are moving to GeneXus.Core.genexus.common.notifications and pulling from GeneXus.Utils. This file is the one left pointing at the old names, and its fully qualified Icon and Sound references probably would not resolve once those classes have moved.

I want a pure rename. I will switch the using to GeneXus.Utils, move the namespace declaration, and requalify the GxJsonSerialization attribute and both wrapper types under GeneXus. I could lean on the using and the enclosing namespace and drop the full qualification. I will keep the explicit full names instead, matching how the sibling files are written, which keeps this a name-only edit. No getter or setter logic changes.

The DataContractAttribute is the part I leave alone on purpose. Its Name stays "Notification.Appearance" and its Namespace string stays "EldeRen". Both go into the serialized contract, so changing either would change what REST clients receive, and this task is only about CLR names. The same goes for the DataMember names and orders: Icon at Order 2 and Sound at Order 3 stay as they are. Elsewhere in the group, SdtEvent moves from EldeRen.Core into the notifications namespace. That does not touch this file, but callers that build or reference SdtNotification_Appearance_RESTInterface by its old full name still need a look, since they would have to follow it.

A test should resolve SdtNotification_Appearance_RESTInterface under the new namespace and wrap an appearance with Icon and Sound set. It should then check that the serialized JSON is byte-for-byte what it was before, with the same member names, order, and omission rules. A second case should leave Icon and Sound unset and confirm they are still left out of the output, so the ShouldSerialize gating is unchanged.